The trimming helper in ReglasCompraDeInmovilizado is called `wem`, and the name gives no clue to its purpose. Anyone reading the rule that decides whether a fixed-asset purchase has changed has to go and find the helper to learn that it only turns null into an empty string and trims whitespace. The helper needs a descriptive name, ideally Spanish to match the codebase. Behaviour must stay exactly as it is.

Right now `wem` returns `(s ?? "").Trim()`. The change-detection rule calls it on both sides of every text comparison. CuentaDelBien and CodProveedor are compared with OrdinalIgnoreCase, while NumFactura, Descripcion and Seccion are compared with Ordinal. The logic is fine. The problem is only that `wem` is an unclear name sitting in the middle of a dense boolean expression, so reading the rule means jumping to the bottom of the class. I'm renaming it to `SinEspacios` so the call sites say what happens: surrounding whitespace is ignored and null counts as empty. The repository's `sdb` helper is getting the same treatment and becomes `DecimalDeLaBase`, so the naming stays consistent. I'm keeping it a one-line helper and not inlining the expression, because inlining would repeat it ten times in the comparison. The body, the `internal` visibility and each comparison mode stay as they are.

`wem` is `internal`, so other code in the assembly may call it, and test code may too if internals are exposed. I still need to search the project for every reference and update each one, or the build fails. A test should pin down that null and an all-whitespace string compare equal. It should also check that a change in case only in NumFactura is still reported as a change, while the same case change in CuentaDelBien is not.